When a conversion runs on a large input file whose codes the laboratory's dictionaries mostly do not know, the progress window fills with one message per unknown code and stops responding. Pressing Cancel then does nothing useful: the conversion cannot be stopped, and the user never gets the usual question about keeping the isolates converted so far. Cancel must keep working however many messages the conversion produces. It should stop the run partway and offer the partial output, as it does on small files. A test from the main window should guard this behaviour.

Today the progress window's ConversionMessageHandler marshals every message to the window thread through OnWindowThread. Each call adds one item to MessagesListBox and scrolls to the end. On a file of tens of thousands of rows with an unknown organism on each, the worker sends a flood of these calls. The window thread spends all its time adding list items and repainting, so the click on Cancel_Button, which only sets Globals.UserCancelConversion, is handled late or not at all.

I could throttle on the worker side or cap how many messages are shown. The first puts UI timing into the conversion code. The second loses messages the user needs, and those messages also go to the message log. A better fix is to have the handler only enqueue into a thread-safe queue and return at once. A window timer a few times a second then drains the queue into the list box between BeginUpdate and EndUpdate and scrolls once. The window thread stays free between ticks, so Cancel gets answered. One edge case is GenerateMessageLog: messages still waiting in the queue would be missing from the log, so it has to flush them first. The timer also needs disposing with the window.

There is a second snag for the tests under Mono. The end of the conversion closes and disposes the progress window while its ShowDialog is still running. A window that has lost its handle can leave ShowDialog waiting, and then the dialogs after it never get answered. When the window is modal, I will defer the real dispose until its handle is destroyed and post it to the owner, so ShowDialog ends first.

On the test side, ConversionRunsFromTheMainWindow currently does everything in one method. It saves the format and dictionary, writes lab.txt, clears the static conversion events left by earlier windows, opens the main window and defines the convert action. I will split this in two. SaveConversionFormat builds the folder with the format and the E.COLI dictionary and returns it. WithMainWindow opens the window on lab.txt and out.sqlite and hands the job the window plus a Begin conversion action that pumps events until the window is enabled again or 60 seconds pass. It keeps the try/finally that restores Globals.BatchMode. The existing test then writes its own two-row lab.txt and keeps its assertions unchanged, including the check that P2's organism is kpn after KLEB is defined.

The new test writes 20000 rows whose organisms X1 to X20000 are all unknown. When the ConversionProgress dialog appears, it starts a 200 ms timer. Once MessagesListBox holds an item containing X5 and UserCancelConversion is not yet set, the timer clicks Cancel_Button. The guard keeps it to one click. A message naming X50 to X59, X500 to X599 or X5000 to X5999 could also match, but that still means at least five rows were done.

The test should pin down four things. A GeneratePartialOutputOnCancel dialog appears. No ConversionCompletedForm appears. Exactly one out_*.sqlite file exists in the folder, which is probably how the partial output is named, so I still need to check that naming. Its Isolates count lies between 5 and 19999, which proves the run stopped partway rather than finishing or stopping before any work.